This report form still points at the old Lantalia_UserLibriary control library for its car-number text box. The shared controls and helpers now live in Tcc_UserLibriary, so the form needs to build against that library, or it won't compile.

The designer half of the form declares txtCarnum as Lantalia_UserLibriary.CustomerTextBox.CustomerTextBox. InitializeComponent constructs it with this.components. Now that the user library has been renamed to Tcc_UserLibriary, that fully qualified type name no longer resolves. I'll qualify both the field declaration and the construction with the new namespace. Everything else stays as it is: the control name, the IContainer constructor argument, and the surrounding designer code. A using alias would also work, but the designer regenerates fully qualified names, so I keep to its style.

The code-behind has to move with it. The date calls become Tcc_UserLibriary.CommFun.DateFormat.GetDayBeginDate and GetDayEndDate. In the event switch, ImportData, ExportData and CkeckAll become Import, Export and MngFormDataLeave. The risk is that MngFormDataLeave probably means something different from CkeckAll, so I still need to confirm that updateGridViewRowData fires at the right moment. A test should check that the form builds, opens in the designer, and still filters by car number and date range.